The "libeay32.dll not found" branches in the ICode, Ulc and Mfc modules all build the same path, but each names its variables differently and unclearly (determinePath, strippedOfffilepath, DLLLibPath, replaceWord_1 and so on). Give them consistent, descriptive names so the repeated logic reads the same everywhere. Behaviour and the message text must stay exactly as they are.

In this branch I take the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and cut off the first six characters, which the comment calls the "file:\" prefix. I then append "\\libeay32.dll" and show the result with the install hint. Nothing is broken here. The problem is that determinePath, strippedOfffilepath and DLLLibPath say little about what they hold. The sibling handlers do the same steps under yet more names, which makes it hard to see that they match.

I'll use three names everywhere: codeBaseDirectory for the raw directory, appDirectory for the stripped path, and libraryPath for the full DLL path. Where a file already has names like sPath or path for the first step, I'll keep them and rename only the later ones. I won't pull the logic into a shared helper. Pure renames carry no risk, and the Remove(0, 6) call, its comment and the message string stay as they are. There is nothing new for a test to check, except that the message text is unchanged.